When ExportarInterfase converts a ¾-separated flat file to Excel, a text value that begins with a double quote, such as "Tubo PVC" 1/2, is not carried over correctly. The row should export with the quotes dropped and the rest intact, and its numeric column should stay correct.

The flat file has a fixed layout. There are four header lines, then the column codes, the column types (caracter or numerico), a description row, and the data rows separated by ¾. The current test already covers a quote at the end of a value: "Llave inglesa 10\"" must reach B7 unchanged. A value that opens with a quote is a different case. Whatever splits or reads the fields probably treats a leading quote as the start of a quoted field. After the closing quote it then finds more text instead of a separator, so the row probably breaks, fails, or lands with its quotes or columns wrong.

I want to handle only that case. When a field starts with a quote, I drop the opening quote and its matching closing quote and keep the text that follows, which gives "Tubo PVC 1/2". Quotes anywhere else in a field stay literal, so B7 must not change. I'll add a row A03 with the value 7 to the existing test. It should check that B8 reads "Tubo PVC 1/2" and that C8 is the number 7, which confirms the columns didn't shift. The existing check that no TX* temporary files are left behind still needs to pass.